On levels limited by moves, running out of moves doesn't end the round as a loss the way running out of time does on timed levels. Reaching zero remaining moves should put the game into game over with a move-specific loss message, so move-limited levels actually work as intended.

The loss check in GameObjective already handles other ways to lose, such as the timed case that sets "TXTID_LOSE_TIME". It then falls through to returning false. Nothing looks at the move count, so a level whose limit type is Moves carries on even after mMovesRemaining hits zero. I'll add one more branch just before the final false. It fires when LevelData reports Game.LimitType.Moves and mMovesRemaining is at or below zero. It sets the loss text to "TXTID_LOSE_MOVES" and returns true. Using <= rather than == also covers a count that overshoots into negatives. Tying it to the limit type keeps time-limited levels from losing on a stray move counter.

For the test, I'll set the limit type to Moves with two moves left and hold the right arrow until the state becomes GameControlStateGameOver. Then I'll assert the state, the loss text ID, and that the remaining moves read exactly 0. That last assertion checks that the count stops at zero and doesn't go negative.